When handling one request in the donor map server fails partway, the exception is swallowed, but that request's response is never closed. The client is left hanging until it times out. A failed request should end its connection promptly while the server keeps serving others.

Today the serve loop in DonorMapServer calls listener.GetContext inside the try block and keeps the context in a local scoped to that block. The catch is bare and only breaks when running has been cleared. If building the body, writing to OutputStream or anything else throws after a context is obtained, nothing ends that response. The client connection stays open with no reply. To fix this I move the context variable out of the try so the catch can reach it, and I call Response.Abort on it. I use Abort rather than Close because the response may be half-written or in a bad state, and Abort drops the connection without flushing more. The null-conditional covers the case where GetContext itself throws, for example when the listener is stopped. In that case there is no context, and the existing check on running still decides whether to exit.

I also update the comment to say a failure now aborts its response. A test should force an exception after GetContext and check two things: the client sees the connection closed promptly, and a later request is still served.